The deepCopy method on coefficientObject_V leaves the copy and the original sharing one coefficients array. Editing the copy's coefficients therefore changes the original too. A deep copy should get its own coefficients so that the two objects can be changed independently.

Right now deepCopy starts from MemberwiseClone, which copies references. A comment above that call already admits that coefficients is shared. calibrationDate gets a freshly built DateTime, though that only drops the time of day, since DateTime is a value type. The real problem is the double[] field. Any caller that copies a calibration object and then adjusts coefficients in place is probably corrupting the source object without knowing it.

I'll keep MemberwiseClone for the scalar fields and give the result its own array by calling Clone on coefficients, cast back to double[]. Because the elements are doubles, a shallow array clone is enough to make the arrays independent. I need a null check, because an object built without coefficients would otherwise throw. The stale comment goes away. I'm leaving the date handling alone here. A test should copy an object, change result.coefficients[0], and check that the original keeps its value. It should also check that copying with null coefficients does not throw.